Tests that drive the mock service by hand cannot reliably check for output that appears after an action. The check on the service's printed output looks only once, so a message that arrives a moment later counts as missing. Restarting the service also keeps the old output, so a match can come from an earlier run. Output checks should wait for the message and only see output from the current run.

Right now `printed` takes the lock on `output` and checks once whether any line contains the text. `start` works around this with its own loop of up to 100 sleeps of 100 ms while it waits for "listening". New tests need to assert that the service printed something like "finished" after a series of uploads. That output comes in asynchronously through `OutputDataReceived`, so a single check will often fail. I'd rather put the polling inside `printed` than have each test copy the wait loop. `printed` will check up to 100 times, sleeping 100 ms between checks, which is about ten seconds. It returns true as soon as a line matches and false after the last try. `start` then just calls `printed("listening")`.

The list is not cleared when the service restarts. A leftover "listening" or "finished" from a previous run would match at once, so `start` clears `output` under the lock before launching the new process. I'll hold the lock only for each check, not across the sleep, so the output handler can keep adding lines. A test should pin down that `printed` finds a message that appears late and does not match output from before a restart. A miss costs about ten seconds.